The key validation library is meant to carry its stub dependencies (DynamicJson, ObsaDex.CloudServices.SecureApi and ObsaDex.DependencyInjection) inside itself, so a consuming program like the example does not need those assemblies next to it. Nothing checks this today. A regression could put the files back into the example's output, or break loading without them, and go unnoticed. A test should guard against both.

Today `Start` works out a sibling project's output folder inline. It takes `AppContext.BaseDirectory` and replaces the `tests`/`ObsaDex.KeyValidation.Tests` segment, built with `Path.Combine` so separators match the platform, with the project name. The new test needs that same folder for "example", to check which files sit there. I could copy the `Replace` expression into the test, but two copies would drift apart. So I'll move it into a public static `OutputFolder(string project)` on the fixture and have `Start` call it. The run path stays the same. The catch is that everything still relies on the test's base directory containing that segment. If the build layout changes, both the launcher and the new check break together, which is fine.

The test should pin down two things. First, none of the three stub assemblies exists in the example's output folder; I'll pass the file name as the assertion message so a failure says which one. Second, the signed run still gets as far as reporting "Key validation: Invalid". That means the library loaded and ran without those files beside it. Whether the example's project settings already keep those references out of its output still needs a look.